Index names are treated inconsistently with respect to case. Calling remove or rename with a differently-cased name of the active index (for example "DEFAULT") is not refused. Remove can delete the index folder and then fail with "No index with name". Removing an index by a differently-cased name leaves it in the list. Names made only of dots, such as "..", are also accepted. Case-variant names should resolve to the same index, and dot-only names should be rejected.

Right now `RemoveIndex` and `RenameIndex` guard the active index with a plain `==` against `GetActiveIndex()`. Elsewhere names already seem to be matched without regard to case, since `AddIndex("default")` is refused and `CheckIndexExists` probably accepts "DEFAULT". So "DEFAULT" gets past the guard. `RemoveIndexDir` then runs, and on a case-insensitive filesystem it probably wipes the Default folder. After that, `indexes.Remove(name)` fails because it is an exact match. Removing "News" as "NEWS" breaks the same way.

I'll add a small case-insensitive comparison helper (`NameEq`) and use it for both active-index checks. I'll also switch the list removal to `RemoveAll` with that predicate and throw only when nothing matched. `CheckName` also needs to reject names that are empty after trimming dots, because ".." would point at the indexes folder or its parent.

The test should check four things:
- "DEFAULT" and "default" are refused for remove and rename.
- The Default directory still exists afterwards.
- ".." is refused by `AddIndex`.
- Adding "News" and removing it as "NEWS" leaves only "Default".